The ladder view, opened from the Terminal menu as LADDER_VIEW, has no test covering it. Nothing checks that the panel factory can actually create it once a session and data cache exist, or that its ladder control can paint. A broken constructor or column setup, or a paint that fails or keeps hold of the device context, would go unnoticed until a user opens the panel. A test is wanted that builds the ladder view through the same factory the menu uses and paints its ladder onto an ordinary Graphics without an error.

The ladder view is reached only through the panel factory: AccessControl.CreatePanel with the key "LADDER_VIEW", which returns an ApplicationPanelBase. Its ladder is a ScalperControlBase somewhere inside the panel's control tree. Its columns are set up by its base's constructor, and its paint copies an off-screen drawing onto the device context behind the paint's Graphics. None of this is tested. If creation throws or the paint fails, a user finds out only when opening the panel.

I want the test to go through the same path as the menu, so I call CreatePanel("LADDER_VIEW") and do not construct the panel directly. That needs the usual setup the other panel tests in this folder use: the ThemeManager loaders, AdvancedForm.myDesignMode set to false, and an initialized TradeApplication. The panel probably also needs a data cache, so if DCache is null I add the "Local" vendor and apply an active connection, the same way the scalper settings test does. The ladder follows the main window's background tick, so I force MainForm.Instance's handle to be created first.

To reach the ladder, I walk all descendant controls recursively with a small helper and require exactly one ScalperControlBase, using Single so that both a missing ladder and a duplicate one fail. I don't want a window on screen, so I invoke Control.OnPaint through reflection. I pass a PaintEventArgs built on a Graphics from a 200 by 200 Bitmap, which drives the copy onto a real device context. If the device context were not released, Graphics would probably throw when it is disposed afterwards, so disposing the bitmap and Graphics inside using blocks is part of the check. The panel is disposed in a using block as well.

Afterwards I call WorkingOrderTests.DisposeReplacedMarginBlocks for cleanup, since the factory path probably leaves shared state that later tests trip over; that helper needs a look to confirm it is reachable from here. The test pins down three things: the factory returns a non-null ladder view, it contains exactly one ladder control, and that control paints onto a plain bitmap Graphics without throwing.